Once a photo has been converted in paint-by-numbers mode, the user has no way to take that result into the Pattern view to colour it in. They have to start over there, and that may cost them another conversion. I want a "colour in pattern" action on this screen. It should be available only when paint-by-numbers mode is active, nothing is processing, and the image on screen is the one that was just converted. It should hand over the source image with its colour count and line-art style. Using it must not count as a new conversion.

Today this view model has commands for saving as PNG or JPG, printing and cancelling, and nothing that moves work to the Pattern view. It tracks `_sourceImagePath`, `_lastProcessedImagePath`, `ColorCount`, `_selectedLineArtModelStyleOption`, and a weekly generation count loaded from `_appSettings`. The only way to get a paint-by-numbers result into colouring is to redo the work elsewhere. The need, then, is a handoff that carries the already-processed settings across. It must not run the counted conversion path in this class again.

I'll add a `ColorInPatternCommand` that publishes a `StartProcessingMessage` on `_messageHub`. Its `ProcessingOptions` are built from the selected style option, with the source path, `OutputMode.PaintByNumbers`, the current `ColorCount` and the style's `LineArtModelStyle`. Publishing on the hub fits how the views already talk to each other. It also keeps this class from knowing about the Pattern view model. Calling the existing convert method instead would go through the counting, which is exactly what must not happen. The mode enum appears as `OutputMode` in the processing service, so I reference that name. I also drop the usings this file no longer needs.

The guard is the important part. `CanExecute` requires `IsPaintByNumbersMode`, `!IsProcessing`, `HasImage`, a non-null style option, and `_sourceImagePath == _lastProcessedImagePath`. That last check means a newly picked but unconverted image can't slip through for free. A mid-run or cancelled job is blocked by `IsProcessing`. Whether `RelayCommand` requeries `CanExecute` when these values change probably depends on `CommandManager`. That needs a look, or the button may stay greyed out. The view still needs a button bound to the command, and its label text needs a translation entry.

On the receiving side, the Pattern view model now builds its template from the result image it gets back. Its save and print now add text overlays only after the user confirms the dialog. Who actually handles `StartProcessingMessage`, and whether that handler counts a generation, still needs checking. A test should pin down several things. The command is disabled when the source path differs from the last processed path, when not in paint-by-numbers mode, and while processing. Executing it publishes exactly one message with `PaintByNumbers`, the current colour count and the selected style. The generation count is unchanged afterwards.